The interface classes in ObdaLio.Common.Interfaces keep their property values in private fields with meaningless two-letter names such as na, nb and nc. This makes the code hard to read and maintain. The fields should have descriptive names that match the public properties they support.

In this class, ArmStateReference, AlarmReference and AlarmType each read and write a private backing field, and each setter raises OnPropertyChanged with nameof of its property. The fields are named na, nb and nc, typed AlexaBOSEnumProperty, AlexaBooleanProperty and AlexaAlarmType, and declared in the Private Properties region. The names say nothing about what the fields hold. I am renaming them to _armStateReference, _alarmReference and _alarmType, the underscore-camelCase form of each property, which is the convention used elsewhere in this cleanup (_volumeReference, _sceneReference, _rangeReference). Property names, types and the change notification stay exactly as they are, so public behaviour does not change.

The risk is a missed reference. Any other code in this class that uses na, nb or nc directly, such as subscriptions in methods I have not reread, has to be updated too, or the build will fail. I will search the file for each old name. Reflection or serialization that depends on private field names would also break, so that probably needs a quick check. A test only needs to confirm that getting and setting each property still round-trips the value and raises PropertyChanged with the correct name.